Listeners registered through this class can break event dispatch. If a listener registers or unregisters, either from inside its own handler or from another thread while SendDataEvent is walking the list, the iteration can fail with a collection-modified error and the event is lost. Registering and unregistering should be possible at any time, including during a handler, without disturbing the dispatch in progress.

Right now SendDataEvent takes a lock on listListener and runs foreach over it directly. RegisterEvent and UnregisterEvent change the list without taking that lock. The existing comment admits this: another thread can modify the list in the middle of the foreach. There is a second problem the lock could not fix even if every method used it. C# locks are re-entrant, so a handler that calls UnregisterEvent on the same thread passes straight through the lock and mutates the list being enumerated. That alone breaks the loop.

I'll do two things. First, I'll wrap the Add in RegisterEvent and the Contains/Remove pair in UnregisterEvent in lock (listListener), so the check and the removal are atomic. Second, the dispatch loop will enumerate listListener.ToArray(). I could build the snapshot under the lock and release it before calling handlers, but that changes blocking behaviour more than I want here, so I keep the existing lock around the loop. One consequence is that a listener removed mid-dispatch can still receive the current event. First-true-wins ordering and the duplicate-registration behaviour stay as they are. Tests should cover a handler that unregisters itself or registers another listener during dispatch, and concurrent register/unregister calls while dispatch is running.